Fetching Facebook friends crashes when the Graph response is not a JSON object or has no "data" key. When there is no friends list, the friend search panel should show an empty result without throwing. Today the scan just aborts.

FacebookGetFriends deserializes result.RawResult with MiniJSON and casts the result to a dictionary. It then indexes returnedFriends["data"] directly. If the payload is an error object without "data", the indexer throws KeyNotFoundException. If the payload is not a JSON object at all, returnedFriends is null and the indexing throws a NullReferenceException. Either way, getFriendsHandler never runs and the tracking call is skipped. I check returnedFriends for null and check ContainsKey("data") before the `as List<object>` cast, and pass null when either check fails. I keep the comment's contract that null means "no data list", so the handler still sees one signal for every bad shape.

The handler has to change too. OnFacebookGetFriends in PanelSearchFriendsManager does a foreach over the cast response, so a null there would just move the crash. I coalesce it to an empty list. Tests should feed an unparseable body, a body without "data", and a body where "data" is not a list, and assert that nothing throws and the panel gets an empty list.